The menu-editing handlers carry clutter that makes them harder to read. A string is declared, blanked and then overwritten before being passed to addline, and several MessageBox.Show calls store a DialogResult that nothing ever reads. The cleanup should leave user-visible behaviour unchanged: the same entries are added and the same warnings appear.

In the add-text handler, a local `text` is set to "" and then right away to "TEXT,,,0,,TEXT,0,,;", and only then handed to addline. The literal can go to addline directly. Several places assign MessageBox.Show to a `DialogResult rslt` that is never used: the "Maximum number of entries is 100!" warnings in two spots and "Item not selected!" in two spots. Because each box has only an OK button, the result carries no information, so calling Show as a statement is enough. The same cleanup runs through the related files: redundant Convert.ToInt32 on SelectedIndex, extra parentheses, .ToString() on a string, and unused results.

I am deliberately keeping the order and the check exactly as they are. CountItems still runs after addline, and the `treecount > 100` test only warns, so the new entry stays in the tree. Changing that would alter behaviour and is not part of this tidy-up. A test should check that adding a text item still appends that exact line, and that the warning still fires once the count goes over 100.